The tests build program-wide services such as the multi-channel framegrab service and the inspector by hand, not as the program's start makes them. They could pass while the real wiring in the view-model locator is broken. The tests should cover these parts as the running program assembles them.

Today the recording stills test ends by building its own MultiFramegrabService over a single InspectionFramegrabService and preview. It then takes a grab and checks that the file exists. InspectionAudioAndSignInSupport makes a bare InspectorService with new. Neither tells me whether the locator wires these services correctly over its channels. A hand-made grab service with one preview also says nothing about grabbing every channel.

I'll take the framegrab part out of the stills test, so that test covers only the still taken from the preview. The grab across channels moves to a test that starts from a ViewModelLocator, adds two channels, and waits for two grabs. For the inspector I'll get the instance from a ViewModelLocator built with a fresh SimpleIoc and an ImmediateDispatcher, not from new. The rest of that test stays as it is. A fresh container per test keeps the tests from sharing state.